The UserInterfaceTypes enum carries a pile of duplicate alias names (List, ExtendedList, Grid, ClipImage, Marbin, Dashboard, AutomationModuleBoard and more) that point at the same underlying values. Different parts of the client pick different aliases for the same interface, which makes the code confusing to read and search. The aliases should go, and every place that chooses a layout should refer to each interface by a single canonical name.

In ScreenViewModel, the window-type switch picks layouts by UIType. For MonitorView it filters out AutomationModuleBoard and defaults ConfiguredLayout to the Monitor type. For AMBOperatorView it looks up the layout whose type is AutomationModuleBoard and builds a DashboardMonitorLayout from it. AutomationModuleBoard is only an alias of DashboardInterface, just as Dashboard is. DashboardMonitorLayout currently sets its type through the Dashboard alias. Comparisons therefore work today, but the same interface goes by three names. Once the alias members are deleted from the enum, these references no longer compile, so both spots here need the canonical DashboardInterface.

Because the aliases share numeric values, switching to the canonical name does not change behaviour. The MonitorView filter still excludes the dashboard layout, and the AMBOperatorView lookup still finds it. Adding an [Obsolete] tag to the aliases would be gentler, but it would leave the ambiguity in place. Removing them forces every use to be fixed, including the switch statements in the layout view-model factories and the default settings. A test should check that the MonitorView collection has no DashboardInterface layout and that AMBOperatorView resolves the "Dashboard" layout. It is probably also worth confirming that any persisted settings store the numeric value and not the alias name.